When the database's version table is empty, reading the version ends in an unhandled InvalidCastException. The migrator should report that case the same way it reports other unreadable version problems, as an incompatible database with a clear message, so callers can handle it consistently.

Both version-reading methods in the migrator run a scalar query. They turn query exceptions into DatabaseIncompatibleException and then cast the result with (short)scalar. The comment already admits the gap: when the table has no row, the scalar comes back as DBNull, and the cast throws InvalidCastException. That escapes the DatabaseIncompatibleException path the callers probably rely on. I'll check DBNull right before the cast in both methods and throw DatabaseIncompatibleException with a Russian message, since the empty-result case has no inner exception to wrap. I'll also reword the comment to describe the new behaviour.

I'm leaving the cast alone rather than switching to Convert.ToInt16. A wrong column type should still fail loudly, and a plain null result, if one is possible, isn't covered by this check. Tests should run each method against an empty version table and expect DatabaseIncompatibleException rather than InvalidCastException. A populated table should still return the short version.